The project dialog does not restore its saved state reliably. When it opens with an MXD file outside the user's workspace, the "use workspace" checkbox stays enabled when it should be disabled and cleared. The saved radio button choice can be lost because the recent-projects list is still empty, or still holds the previous user's entries, when that choice is restored. Toggling workspace mode can leave no option selected. A server path that fails validation can still count as valid. The dialog should reopen exactly as the user left it, and the OK state should be correct.

I start with `LoadSettings`. It decides whether to disable `useWorkspaceCheckBox` by testing `mxdFilePath.Visible`. The constructor sets that control visible when an MXD path is shown. But in WinForms, `Visible` reports false while any parent is not yet shown, and settings probably load before the form is displayed. So the guard reads false and the out-of-workspace rule never runs. I will record the decision in my own field, `m_showMxdPath`, set in both branches of the constructor where the label and path box are shown or hidden, and test that instead. Reading the control's state is what fails here, so I would rather not depend on it.

The order of loading is the second problem. The comment on `LoadCorrectRadioButtonStates` says it depends on the recent list's `Items.Count`. Today `LoadSettings` calls it before `PopulateRecentProjectsList`, and that populate call passes `myPCPathTextBox.Text`. So the restore logic sees either an empty list or the list left over from the previous user. I will populate first, before `LoadCorrectRadioButtonStates`. I will feed it the `myPCPath` value just read from the user settings, mapping `m_noValueText` to an empty string. That way the placeholder text is never treated as a directory, and I do not depend on whether the text box has been filled yet. I will update the comment on `LoadCorrectRadioButtonStates` to describe the new order.

The handler that reacts to a My PC path change also repopulates the list from `myPCPathTextBox.Text`. To treat the path the same way everywhere, I will pass `MyPC` there instead. I need to confirm that this property maps the no-value placeholder the way the load path now does, probably to an empty string.

In `ValidateWorkspacePaths`, the early returns for a path that is not allowed or has no write permission colour the requester red. They return before the pair flags are computed, so `m_isServerPathValid` keeps whatever it was before. If the server box was valid and then the user types a bad path, the flag stays true and the OK state can be wrong. I will clear the flag on those two returns, but only when the requester is `serverPathTextBox`. A bad My PC or external path says nothing about the server path, so the flag must keep its value in that case. The other boxes keep their colours, as the comment says.

In `useWorkspaceCheckBox_CheckedChanged`, the mirroring assigns one radio button's `Checked` directly from the other. If `openProjectRadioButton` is false, for example because "recent project" is the active choice, the assignment writes false into `openWorkspaceRadioButton`. That can uncheck an option that was just restored and leave the group with nothing selected. Switching to `|=` copies only a true selection across and never clears one. That keeps the documented intent of carrying the checked option over to the other mode.

Tests should cover several cases. Opening with an MXD outside the workspace must leave the checkbox disabled and unchecked before the form is shown. A saved "open recent project" choice must be restored when that user has recent entries. Switching users must refresh the list before the radio buttons are restored. A server path that goes from valid to not allowed, or to not writable, must disable OK. An invalid My PC path must not change the server flag. Toggling workspace mode with the recent option selected must leave it selected.